Two things go wrong in the new-configuration flow. If I restart the wizard from the configurator and then cancel the restarted configurator, the quote should lose only the restarted configuration and keep the one I started from. Also, the price type list in the model selection dialog does not open on the quote's price type, and opening the dialog can change the quote's price type. The dialog should show the quote's price type and leave it unchanged. A price type picked there should carry into the configurator.

Today the restart path copies the configuration and launches the wizard. When the launch returns 7, it configures the copy in a throwaway ContainerCtr and destroys that controller. The copy never joins the quote the way a New configuration does, so Cancel cannot reliably take it out. I plan to route a restarted configuration through the same path as New configuration: it joins the quote, and ConfigSelectCtr's configurator opens on it. To do that, I split the part that opens the configurator out of the model-selection code so both entry points share it. For a new configuration of a CTO model, the form factor wizard should run first, as it does for New CTO configuration. The help text also has to change, because Cancel now takes out what the configurator added.

The price type bug comes from setting DataSource on m_pPriceTypeComboBox. That echoes the first price type back through the model, which probably overwrites m_priceType before On_GetPriceType checks it. I capture m_priceType before firing the list update. The widget then selects the document's m_priceType right after loading its list. The other option, suppressing the echo, would mean guarding selection events across the whole widget, so I avoid it.

The tests need to pin down three things. Model 0, Restart, then Cancel must leave the configuration count exactly one above where it started, and the test should clean up that remaining configuration. With the document at price type 2, the selection dialog must show 2, and after Cancel the document must still hold 2. With the document at 1, picking 2 in selection and pressing Configure must open the configurator showing 2. The price type test resets m_priceType to 1 afterwards so other tests are unaffected.